In the add-order page, each draft line has a remove button, but pressing it does nothing, so the line stays in the order. Pressing remove should drop that line from the draft and refresh the displayed total, so users can correct an order before submitting.

The item template builds a button for each draft line and binds its CommandParameter to the row's own OrderDraftItemModel. The comment there says this lets the remove button know which line to act on. Nothing handles the press, though, so the parameter is never used. Because the template is created in a static context, there is no page instance to call. I could wire up a Command through the binding context, but that would mean changing view-model plumbing I would still have to check. A static Clicked handler is enough. It reads the item from CommandParameter, walks up Parent until it finds the AddZakazPage, removes the item from DraftItems, and calls UpdateTotalDisplay.

For edge cases, the handler returns early if the sender is not a button carrying a draft item. It does nothing if no page ancestor is found. It only refreshes the total when Remove actually succeeds. A test should press remove on one of several lines and check that exactly that item leaves DraftItems and that the total updates.